Finishing a level in the game tests is done by hand in several places: solve the level's words, then wait out the complete screen's animation. PlayTests keeps its own private helper for this. PlayHelperTests and SettingsMapTests copy the same two steps inline. If the wait length or the solving step ever changes, every copy must be found and edited. I want one shared way to say "complete level N" that all test classes use, with unchanged behaviour.

Right now PlayTests has a private static SolveAndComplete(Driver, int). It calls game.Solve with JumbleConfigMgr.Instance.GetLevel(level).Words and then runs "wait 12". Three tests in that class call it. The same sequence is also written out inline elsewhere: in PlayHelperTests' loop that advances through earlier levels, in a SettingsMapTests test that finishes level 6 and expects ComingSoonUI, and in another that finishes level 2 and expects RateUI. Because the helper is private to one class, the others could not reuse it, so the magic wait of 12 is spread around.

The shared Game static class already holds Driver extension methods such as Solve and Spell. The natural home is an extension Complete(this Driver, int level) there, with the same body. Call sites then read game.Complete(n). I keep "click NextBtn", "wait 1" as separate Run calls where they followed. Those steps are about moving on, not about completing, and the RateUI test needs to inspect the screen without clicking Next. I drop the private helper from PlayTests and switch its four call sites over. The extension must run exactly the same solve and "wait 12". That way the existing assertions, such as "Level 1 Complete", the ANIMALS word, the no-repeat reward and the Level 2 map text, keep passing unchanged. They are the real check that nothing shifted, so no new test is needed.